The handler behind the "remove promocode" command in the loyalty view model is named as if it removes something from the user's tags, but it actually removes an entry from the promocode list. Rename it so the name says what it does, with no change in behaviour.

In the loyalty view model, RemovePromocodeCommand is built with ReactiveCommand.Create<string> over a private method called RemoveFromUserTags. That method finds the first item in Promocodes.Items whose Name equals the given string and removes it from Promocodes. It never touches user tags, so the name is misleading. It was probably carried over from a similar view model that edits tags. I'll rename it to RemovePromocode so it matches the command it backs and the collection it changes.

This is a pure rename. The body stays the same, including how it handles a missing name: FirstOrDefault can return null, and that null goes to Remove. I'm not changing that here. The method is private, so the only other place to update is the command wiring in the constructor. It's worth a quick search for any other use of the old name in this class. A test would only need to confirm that running RemovePromocodeCommand with an existing promocode name still takes it out of Promocodes.